In the VolCurveManager view code, two methods that restore column settings from the user settings file (column visibility and column display index) each hold the grid's columns in a local variable misspelled as "arrDataGirdColumn". The typo makes the code harder to read and search. Please rename it to the correctly spelled form wherever it appears, with no change in behavior.

Both methods take `dataGrid.Columns` into a local `ObservableCollection<DataGridColumn>` named `arrDataGirdColumn`. The visibility method reads "ColumnVisibility" via `Util.ReadString`. For each entry it checks that the column count is larger than the index. It then sets that column's `Visibility` to Visible or Collapsed and stores the parsed bool in `m_objViewModel.ColumnVisibility`. The display-index method declares the same misspelled local. I rename it to `arrDataGridColumn` at every use. Since it is a method-local name, nothing outside these methods is affected. Any reference I miss would fail to compile rather than change behavior.

I keep the existing `arr` prefix to match the file's naming style. I don't restructure the methods, because the goal is only the spelling fix. I should search the rest of the file, and probably the project, for the same "Gird" misspelling so the fix is consistent. This matters most for the display-index block, whose remaining uses need the same rename. No new test is needed. A successful build plus the existing behavior of restoring column visibility and order from saved settings shows nothing changed.